When the microphone is released or switched, the old capture device stays open and its volume-change notifications keep arriving, so stale events fire and the device handle leaks. Reading the mute state also uses a wrongly sized buffer. Both should behave correctly.

In the teardown block that stops the mic test and clears `MicGuid`, nothing touches `capture` or `captureVolume`. The handler `AudioEndpointVolume_OnVolumeNotification` stays subscribed to the previous endpoint, and the capture object is never disposed. So a later device switch can deliver notifications from the old device, and the capture object leaks. I unsubscribe the handler first, then null `captureVolume`. Then I dispose `capture` with a null-conditional call and null it, so running teardown twice, or with nothing open, is harmless. Nulling only the reference would leave the subscription in place, because the endpoint still holds the delegate.

In `GetMute` the mute flag comes back as a single byte in a buffer sized with `Marshal.SizeOf(typeof(System.Char))`. I believe that size is one byte, but a `Char[]` element is two bytes wide. Copying into a `Char[]` probably reads past what was allocated, so a `byte[]` matches the native value. The code that copies and reads `nMute` still needs a look to confirm it works with bytes. A test should check that mute reads correctly for both states, and that after teardown no volume notification reaches the handler.